In the dialog menus' Up/Down handlers, the local that saves the selection before it moves is named `temp`. That name does not say what the value is for. The same handler appears in more than one dialog. We want a name that makes the "did the selection move, so play the select sound" check read clearly, with no change in behavior.

In this dialog, an Up press saves `_selectorSpot` in a local `temp`. It then decrements and clamps at `Selection.Resume` so the selection cannot step into None. A Down press increments and clamps at `Selection.QuitToMenu`. In both cases the "select" cue plays only if `temp` differs from the new `_selectorSpot`. The logic is right, but `temp` hides the fact that the variable holds the previous selection and exists only for that comparison.

I'll rename it to `prev` in both branches. That keeps the compare-before-and-after pattern, which already handles the ends correctly: pushing past either clamp leaves the value unchanged, so no sound plays. I'm not pulling the pattern out into a shared helper, because a plain rename is the smallest readable fix. The other dialog with the same Up/Down code, which clamps at `Exit`, gets the same rename so the two stay consistent. Since behavior doesn't change, the existing tests should still hold: the sound plays on a real move and stays silent at Resume and QuitToMenu.